The handshake code keeps the "allow weak DH keys" option in a field and accessor pair named secureRenegotiation. The same misleading field decides both whether a short Diffie-Hellman prime is fatal and which cipher suites may be selected. The connection context has a similar problem: its CipherSuite field actually holds the version offered in the ClientHello. These names invite wrong edits. I want them to say what they hold, with handshake behaviour left exactly as it is.

When the server key parameters are read, the code computes !this.secureRenegotiation && keyParams._mNc().Length * 8 < 1024. If that is true, it sends alert level 2, code 47, and then fails. The suite-selection path also passes secureRenegotiation into CipherSuite.SelectSuite as the weak-cipher argument. The caller fills this field from a variable also named secureRenegotiation. I will rename the field and its accessors to allowWeakCiphers everywhere: this check, every SelectSuite and GetSupportedIds call, and the setter call site. I prefer that to adding a separate field, because a second field would leave two flags for one setting that could drift apart.

Renaming the context's CipherSuite field to ClientVersion has the same reach. That covers the ClientHello writers, CopyFrom, and the pre-master secret, whose first two bytes come from that value. While editing the hello builders I also need to check which builder each path calls, because one ClientHello path calls BuildServerHello. Tests should pin the boundary with weak keys disallowed: a 127-byte prime gets alert 47 and a 128-byte prime passes. With weak keys allowed, the short prime should pass, and suite selection should be unchanged.